The game's texts are still only the defaults written in the code, and the news feed the server syncs has nowhere to live. The server already sends a language config and a news config. The game should show the player's language from the last language config it received, and keep the latest news stories available to show.

Today the Config class only exposes the game config: Shared falls back to the baked copy when GameHandle has no data. There is no place that holds the language or news databases the sync delivers. Without one, the game cannot read its texts from the server or list news stories. I want one static holder per config, created once and read-only, so every caller sees the same handle. LangHandle uses the generic ConfigHandle keyed "langconfig". News gets its own NewsConfigHandle subclass, because it carries filtering: it keeps only Live stories that have at least one enabled item. Alongside each handle I add a shortcut to its Data.

The shortcuts read Data without checking HasData, so callers should check first, the way App's ApplyLanguage does. App subscribes ApplyLanguage to LangHandle's ConfigChanged once. It does this inside its guarded one-time logging setup, so repeated starts do not stack handlers. It also calls ApplyLanguage directly, so the code defaults apply before any config arrives. A test should cover four things. Before any sync, the handle reports no data, and the texts are the code defaults. A received lang config switches the strings to DeviceSettings.Language, with the id matched regardless of case. A second update replaces the strings. GetStories drops stories that are not live, are null, or have no enabled item.